Several method, field and parameter names across the gameplay scripts are misspelled. In the mission display code, the helper that shows the remaining ball count is called SetBallBount. Related typos exist in the instruction, upgrades, menu camera, level data and dog physics scripts. These names make the code harder to search and read, and they invite new mistakes. I want them spelled correctly everywhere, with no change to how the game behaves.

In MissionHandler, the private helper SetBallBount turns on _BallBase, logs the count, and sets _txtBallCount.text to "X " followed by the number. It is called in three places, all guarded by StaticVariables._bIsShowBallCount and all passing BallManager.staticscript_ballManager.mi_numberOfBalls. Two of those places are the ball-throw mission states and the third is the Score state. The only thing wrong is the name, a typo for SetBallCount. I will rename the declaration and its three call sites together so that none are left behind.

The method has no access modifier, so it is private to the class and a compiler-checked rename should be enough. The risk is a lookup by string. UpgradesHandler shows this pattern: DiableAllObjects is passed to Invoke by name, so its string has to be renamed in the same step or it would fail quietly at runtime. Before finishing, I still need to search the project for "SetBallBount" in Invoke, SendMessage or scene event bindings. UpdateBlur in MenuCameraHandler is bound by name through iTween's "onupdate". It keeps its name, and only its parameter changes, so that binding is unaffected.

There is no logic to test here beyond checking that behaviour is unchanged. The project should compile. On a ball-throw or Score mission with _bIsShowBallCount set, the ball base should appear and the label should read "X " plus the ball count. A direct check is also worth doing: the upgrades panel should still hide its parents partway through closing, because that confirms the Invoke string was updated along with the method name.